Exporting the registration list to a spreadsheet stops entirely when a single record has a birth date (NgaySinh) that is missing or not in yyyyMMdd form. One bad record should not block the whole export. That record's raw value, or an empty cell when nothing is stored, should go out instead.

Right now the row-building loop fills "Ngày sinh" with DateTime.ParseExact(item.NgaySinh, "yyyyMMdd", null), formatted as dd/MM/yyyy. ParseExact throws on null or on any other text, and nothing around it catches the exception, so one malformed birth date kills the export for every record. The same line appears in several other export handlers, so they all need the same treatment in the same way to keep the output consistent. I'll keep ParseExact for well-formed values and wrap it in a try/catch. On failure the cell gets the stored string, or "" when NgaySinh is null or empty. Checking first with TryParseExact would avoid the exception, but a try/catch keeps the existing conversion line unchanged and puts the fallback right beside it.

Edge cases are null, empty, and text like "1990" or "15/03/1990", which should come out verbatim. A test should check that "19900315" becomes "15/03/1990", that null or empty gives an empty cell, and that a malformed value passes through as stored while the rest of the rows still export.